The statistics view in MELVIMEX.Statistics.View no longer lines up with the `Key` property on its lookup controls: the two user picker buttons (`xfTxtBtnDoBillUser`, `xfTxtBtnSaleUser`) and the two tree combo boxes (`xfComBoxTreInCliClassID`, `xfCmbTreCreditability`). Their `Key` now holds an ordinary integer rather than a 64-bit value. The form's initialization still sets each `Key` with a long literal, so the project stops building. The view should compile again against the integer `Key` and still start each control with no selection, a key of zero.

In the form's initialization routine, each of the four lookup controls gets its `Key` set to `0L`, a `long` literal, next to its other setup such as `HotColor`, `InObjectIDName`, `ObjectIDName` and `Location`. The controls' `Key` is probably moving to `int` alongside this work. C# has no implicit conversion from a `long` constant to `int`, so every one of those assignments becomes a compile error, even though the value is zero and would fit. The fault is in the literal's type, not in the value the form wants.

The fix is to write the initial key as the plain integer literal `0`. That keeps the starting state of each control exactly as it is, a key of zero meaning nothing is selected. I am not adding an explicit `(int)` cast around `0L`. It would compile, but it would leave a long literal in place for no reason and hide the fact that the property is now an int. I am also not keeping `Key` as `long` on the control side, because the narrowing is the point of the wider change. The other property settings on these controls stay as they are.

This form is probably not the only place that sets or reads `Key` with long values. Other views built with the same controls need the same edit. Any code that reads `Key` into a `long` still widens implicitly and keeps working. Code that passes `Key` to something expecting `long`, or that compares it against stored IDs, is worth a look to make sure no truncation of real ID values is introduced. The build itself is the main check. Beyond that, a quick check should confirm the form constructs and that each of the four controls reports a `Key` of zero before the user picks anything.